Several locals and parameters in this compiler code have names that mislead or mean nothing. A generic find-and-replace helper calls its buffer a Mega Drive ROM. The cartridge patching routine uses PascalCase parameters and a "size" variable that is really the position where the cartridge starts. The RAM tally in the memory log has an unclear name. I want these renamed so each one says what it holds and matches the naming the cartridge builder already uses. This is a readability cleanup only. Compiled output must stay byte-for-byte identical.

PatchRom_FindAndReplace is a public static helper. It walks a byte list, compares each window against originalBytes, and on a match overwrites it with newBytes while counting occurrences. Nothing in it is specific to one platform, yet its buffer parameter is called megaDriveRom. Anyone reading a call from another target would think they were handing it the wrong thing. Renaming the parameter to rom, matching the rest of the file, fixes that. I am not touching the loop bound or the comparison logic. This is a naming pass, and any behavioural question about the matching belongs in its own change.

PatchCartridgeToROM takes XOffset and HeaderAddress, which break the camelCase used for other parameters. It then stores rom.Count in BaseCartridgeSize. That value is not a size of anything. It is the offset in the ROM where the cartridge bytes will be appended. It is passed to Cartridge.GetBytes and then combined with the offset to patch the header pointer through PatchRom_L. The cartridge builder names those same two quantities cartridgeBase and virtualOffset, and it computes bank.VirtualOffset as the real offset plus virtualOffset. Adopting those exact names here makes the data flow readable across both files. Renaming XOffset to virtualOffset also explains why it is added to the base before the header is patched.

In LogMemoryUsage the accumulator is called macrocosmRam_TotalUsed. Its meaning is unclear, and it is just the running total of RAM bytes reserved, passed by ref into AccountForMemory and AccountForActorMemory and then printed. ramUsed says exactly that. The neighbouring compiler files get the same kind of treatment in this pass, so the codebase moves together rather than one file at a time.

All of these are locals or parameters, so positional callers are unaffected. The one real risk is a caller using named arguments such as megaDriveRom: or XOffset:. Those would stop compiling, so I still need to search the project for those argument names before I consider this done. The name is also visible to reflection, but that seems unlikely to matter here. The log strings, bank names and the order of operations stay the same, so the output and the memory report should not change.

For testing, the meaningful check is equivalence. Build the same project for each affected target before and after, and confirm the generated ROM or disk image is identical, along with the memory usage log text. A small unit test on PatchRom_FindAndReplace could also pin its current occurrence count and replaced bytes for a known buffer. That would catch any accidental edit inside the loop while the names change.